The contact form accepts a message whenever no CAPTCHA code is stored in the session, for example when the image was never loaded. A single solved code can also be reused for any number of messages. The form should require a correct, freshly shown code for every message sent.

Right now the check only runs when Session["CAPTCHA"] is not null. If the visitor never fetched the image, the whole block is skipped and validation returns true, so a blank txtCodeConfirm gets through. The old test even relied on this, posting with an empty code. Also, the code stays in the session after a successful send, so the same code keeps working for further posts.

I'll treat a missing session value as an empty code and fail whenever the code is empty or doesn't match the upper-cased input, showing the existing "Ban phai go dung ma tren hinh" message. On success I'll remove the CAPTCHA entry so each code is good for one message only. The tests need to change. A fresh session with an empty code must be rejected. The reader should read the image and retry a few times, because an occasional misread is possible. After a successful send, posting again with the same code must fail.